The periodic client check keeps the current logged-on user in a local named `_LoggedOn`. The underscore-and-capital style reads like a private field, and it clashes with `LoggedOnUserName`, which holds the previous user. Related code is getting similar cleanups. Locals should follow normal camelCase naming so the logoff and restart logic is easier to read. Behavior must not change at all.

The check disposes every process handle, then calls `LoggedOn()` and stores the result in `_LoggedOn`. That value is used for three things. First, to restart the client when someone is logged on, no clients are running and more than 2 seconds have passed since `LastTry`. Second, to detect the logoff transition, where `LoggedOnUserName` differs and the new value is null; in that case `ApplyLastTime` runs. Third, it is copied into `LoggedOnUserName` at the end, even when a restart throws. The leading underscore makes `_LoggedOn` look like a field sitting next to the real `_machine` field. That is misleading when you reason about what persists between checks and what is local to one check.

I'll rename it to `loggedOn`, matching the sibling renames elsewhere, such as `barcodeSettings` and `frame`. It is a pure local rename, so the conditions, the log text "Client started as …", and the final assignment stay exactly as they are. I only need to make sure every use in the method is updated and that `loggedOn` does not clash with any other name in scope. No test changes are needed. Existing behavior around the restart delay and the one-time logoff detection should still pass unchanged.